In the mine battle code, some window calls still pass bare numeric IDs: 1117 to hide the token confirmation window, and 1902 to open the raid player info window. Readers cannot tell which window each number means, and the numbers can drift from the real definitions. These calls should refer to the windows by their named identifiers, with no change in behavior.

When a mine battle starts, the code hides screen 2, checks `WindowManager.IsActive(1117)` and then calls `HideWindow(1117)`. When the player opens details for a clicked mine or a battle log entry, it calls `ShowWindow(1902, ...)` with a `Window_RaidPlayerInfo.Param`. Which one depends on `mineBattleType`, 1 or 2. Both numbers are opaque. I replace them with `WindowID.WindowID_ScTokTwiceNotarize` and `WindowID.WindowID_Window_RaidPlayerInfo`, which the project probably already defines. I still need to confirm that these enum members equal 1117 and 1902, and that `HideWindow` and `ShowWindow` accept `WindowID`, either through an overload or an implicit conversion. If either is wrong, the code stops compiling or the wrong window opens.

I leave the `IsActive(1117)` check as a number for now. It may not have a `WindowID` overload, and mixing the two forms makes the check and the hide look unrelated, so it needs a look before I touch it. The Param objects and the branching on `mineBattleType` stay the same. A test should check that starting a mine battle still closes the confirmation window when it is open. It should also check that both battle types still open the raid player info window with the right `targetId` and `pvpBattleType`.